The parts of MobileDeviceServiceClient are spread across four namespaces: ServiceImpl.mobiledevice_v3, Renmevik.WebSessionModel, Renmevik.Services.MobileDevice and WebSessionsModel.NetCore.MobileDeviceService. Each part is therefore its own unrelated class, not one partial client, and callers cannot reach the generated proxy members, the wrappers and the blocking helpers through a single type. All parts should form one client in the Renmevik.Model.WebSession namespace. Constructors that depend on named endpoint configuration, and imports that point at old namespaces, should go.

In this file, MobileDeviceServiceClient sits in ServiceImpl.mobiledevice_v3 and derives from ClientBase of the fully qualified ServiceImpl.mobiledevice_v3.IMobileDeviceService. The other parts use their own namespaces, so the compiler sees several separate classes, each bound to its own copy of the interface. I am moving every part into Renmevik.Model.WebSession so the partial declarations merge. Inside that namespace the base type and interface can be written as plain IMobileDeviceService. The generated proxy part moves as well, since merging fails if any one part stays behind.

The usings for Renmevik.Web.Common, SessionModelCommon.Infos, WebServicesCommon, ReleaseNotification and OnlineStore go, probably because they name old namespaces or are unused here. The two schema namespaces stay. The parameterless constructor stays. The three overloads taking endpointConfigurationName, with a string or an EndpointAddress as remote address, go. They rely on endpoints read from configuration, which the NetCore-targeted proxy probably cannot provide, and keeping them would tie the merged class to a setup it does not have. Any caller that uses these overloads still needs a look and must be changed.

Other files change with this. Every reference to the old namespaces must move to Renmevik.Model.WebSession, and IMobileDeviceService must be declared only once in it. Merging can expose members defined in more than one part, which then need resolving. A test should check that the type resolves to the single Renmevik.Model.WebSession.MobileDeviceServiceClient and exposes both the generated async members and the wrapper calls.